The Browser test helper carries leftovers that nothing needs anymore. These are a public field holding the last response, a method that reads back the value a form will post for a field, and, in the SchemesTests, locals and an assertion that were never used or that check nothing useful. Please trim this dead surface so the helper and tests stay lean and readable. The tests' real checks must not change.

Right now Browser exposes a public `Last` that `Keep` sets on every response. It also has a `Field(suffix)` method that resolves the full name through `Name` and returns the matching pair's value from `_fields`. In SchemesTests, `Dim good = b.Field(...)` inside the validation loop is assigned but never read. `Dim item = b.ItemOf("rgEditRow")` is likewise unused. `Assert.Contains("31", b.Html)` adds little, since the row's validUntil is already checked against 2031-01-31 straight from the database. So `Field` exists only to feed an unused local, and `Last` probably has no readers either. I still need to search the project to be sure nothing else touches `Last` or `Field` before I drop them.

I'd rather remove these outright than mark them obsolete or keep them "just in case". This is a test helper, and unused public members invite misuse. `Keep` keeps its cookie handling and its debug dumps; I'm only dropping the `Last = r` assignment. The real assertions must hold after the cleanup: the phoneId length, the edited description lookup, the validUntil date, and the per-case validation messages. A passing test run after removal is enough to confirm it.